Three test suites (interfaces, users and divisions) each have their own private helper that triggers a field's save and then waits for the field to stop being busy. The copies have drifted apart. One waits 5 seconds and never checks whether the wait succeeded. The others wait 10 seconds and assert. The parameter types also differ. A save that hangs can therefore go unnoticed in one suite and fail loudly in another. I want one shared way to run a field action and wait on it, so that every suite behaves the same and a stuck save always fails the test.

In the interfaces tests, a private static Save takes an IUpdateControlViewModel and a Prism DelegateCommand. It calls Execute and then asserts that SpinWait.SpinUntil sees IsBusy turn false within 10000 ms. The users tests have a lowercase save with the same signature. It waits only 5000 ms and throws away the boolean that SpinUntil returns, so a timeout falls through to whatever assertion comes next. The divisions tests call theirs Run. It takes the concrete UpdateControlViewModel and a plain Action, and asserts with a 10000 ms limit. All three exist for the same reason: the field's action saves off the UI thread, so the test has to wait before it checks persisted state or toasts.

The underlying need is consistency. Three copies mean three chances to get the timeout or the assertion wrong. The users copy already has it wrong. When its save stalls, the failure appears as an odd mismatch on IsDirty or on a stored value, not as "the save never finished". I want a single static helper, Fields.Save, in the VBECS.Tests namespace. It runs the action and asserts the spin-wait with the stricter 10000 ms behaviour.

For the signature, I choose IUpdateControlViewModel and Action rather than keeping DelegateCommand. The divisions tests set up state inside the lambda before calling ActionCommand.Execute. They set SelectedField, UsStandardDST or Data, so a command-only parameter would not cover them. The other suites can pass the method group ActionCommand.Execute, which converts to Action cleanly. Accepting the interface instead of the concrete UpdateControlViewModel covers everything the other suites pass. It should also still accept the divisions fields, because the interface is what the other two copies already use for IsBusy. I also prefer a static class over a shared base test class. The suites have their own setup and containers, and a plain utility avoids coupling them.

Edge cases follow from the behaviour change. The users suite goes from a silent 5000 ms wait to an asserted 10000 ms wait. Any test that was quietly timing out will now fail at the wait. That is intended, but it is worth watching the first runs. The doubled timeout also lets a save that takes between 5 and 10 seconds finish before the next assertion, and it lengthens how long a genuinely hung save takes to report. The interfaces and divisions tests keep exactly the same timing and assertion. The action still runs synchronously before the wait begins, in the same order as before.

Other things have to change too. In the interfaces file, the ClientDomain.Interfaces using exists only for the old Save, so it can go. The users file loses System.Threading, Prism.Commands and the ClientDomain.Interfaces using along with its helper. In the divisions file, I need to check whether System.Threading and System are still used elsewhere before removing them. The new file needs System, System.Threading, VBECS.ClientDomain.Interfaces and Xunit. Every call site moves to Fields.Save: ActionCommand.Execute as a method group for simple saves, and the existing lambdas for divisions.

No new test is needed for the helper itself. The existing tests exercise it directly. The new helper itself should pin down that the action is invoked exactly once and that a field which never leaves IsBusy fails with an assertion rather than returning. After the refactor, the suites should still pass with their current expectations: toasts, IsDirty flags, persisted port numbers, initials and roles. That would confirm the shared helper waits long enough in every context.